The RDE settings screen can damage the device's configuration when communication is flaky. If reading the measurement period fails, the field shows 0, and clicking Update writes that 0 to both controllers anyway. If a write fails partway through Update, a device that was in Automatic mode stays stuck in Engineering mode. Reading the part number in the constructor or on refresh also is not guarded, so a communication error there escapes to the caller. Update should only write values that were actually read or entered, and should always return the device to its previous mode.

Right now the refresh routine blanks every combo box, sets numericUpDownMeasurementPeriod to 0, and then reads the registers. The period read goes through HandleRdeAction. If that read throws, the spinner keeps the placeholder 0. Update then writes the spinner's value to MeasurementPeriod on controllers 1 and 2, with no condition. The existing comment admits this: the period is always written, even when its read failed. So one failed read followed by an Update silently sets a zero measurement period on the device. The pcbaPN reads, in the constructor and in refresh, call ft.ReadRegisters directly. Every other register access goes through HandleRdeAction, so these two are the odd ones out, and an exception from either of them comes straight out of control construction or refresh.

For the period, I want a record of whether the spinner holds a real value. A private bool periodRead does that. Refresh clears it after zeroing the field. It is set after a successful read inside the same HandleRdeAction block, so a throw skips the assignment. Update writes the period only when the flag is true. I also want a period the user types in by hand to count, even if the read failed. To get that, I hook numericUpDownMeasurementPeriod.ValueChanged in the constructor to set the flag. One subtlety is that setting Value to 0 in refresh can itself raise ValueChanged if the old value was not 0. That is why periodRead = false has to come after that assignment, not before it. Another is that if the device reports the same value the spinner already holds, ValueChanged will not fire, so I still set the flag explicitly after the read. The combo boxes need nothing like this, because a failed read leaves SelectedIndex at -1. The write loop presumably skips that case already, though I should confirm the existing checks there.

An alternative is to disable the spinner when the read fails. That would block the user from entering a value to recover, and it adds UI state that Refresh would have to undo. A nullable cache of the read value is another option, but it duplicates what the control already holds. The flag is the smallest change that matches what the user intends.

For the mode problem, Update switches to Engineering when dRemode is Automatic and switches back only at the end of the lambda. Any exception during the register writes skips the restore. I wrap the combo-box loop, the MeasurementInitiation writes and the period writes in a try, and put the SetSystemMode(Automatic) call in a finally. The whole thing stays inside HandleRdeAction, so the original exception is still reported the same way after the mode is restored. If the restore itself throws, that exception replaces the first one. That is acceptable, but worth knowing about.

Wrapping the pcbaPN reads in HandleRdeAction leaves pcbaPN unchanged when the read fails. In the constructor it stays null, and the existing null check drops into the no-charge-controller path. In refresh, a failure keeps the previous value rather than clearing it. I should look at whether Update's HasChargeController check can then act on a stale part number.

Tests should cover these cases. A failed period read followed by Update must not write MeasurementPeriod. A failed read followed by a user edit must write the edited value. A successful read must write it even when the value equals the prior spinner value. A write exception while in Automatic mode must still end with SetSystemMode(Automatic). A throwing PcbaPn read must not escape the constructor or refresh.